The IFolder fragment in Shared.Sydero.Android still reaches into the old GALDELIX.Android.Ezmail namespace for telemetry, the current user and database paths. It also imports JaldeTra.Interfaces and zentera. Those namespaces are no longer where these helpers live in the shared code, so the fragment should resolve everything from the Shared.Sydero hierarchy, as other fragments in the same namespace are being moved to do. Behaviour must not change. The same HockeyApp events, with the same names and the same user address, should be sent, and the same account and per-user database files should be opened.

Right now the fragment calls GALDELIX.Android.Ezmail.Utility.UpdateHockey in three places. One is the "IFolder Page View" event after GetFolder and Init succeed. Another is "InitError" in the same try/catch, where it also shows a Toast. The third is "LoadMoreException" in the load-more catch. The user address comes from GALDELIX.Android.Ezmail.Mail.CurrentUser, and in the error paths it falls back to "Null" when that is null. The setup code builds dbPath from GALDELIX.Android.Ezmail.Folder.DataBasePath_Current_User(email), and it passes GALDELIX.Android.Ezmail.Folder.DataBasePath_Accounts_User() into InboxPageViewModel. The email earlier in that method already falls back to an unqualified Mail.CurrentUser.Address.

The problem is that these names are fully qualified against a namespace that the shared project should not depend on. The file also imports that namespace, plus JaldeTra.Interfaces and zentera. The Personal fragment has the same fully qualified calls. Other files in the same namespace import CynoRa.Helpers, Shared.Sydero.Android.DataBase and similar namespaces and need the same cleanup. So I am retargeting the calls to Shared.Sydero.Android.Utility, Shared.Sydero.Mail and Shared.Sydero.Android.Folder, and dropping the three stale usings.

I could just delete the qualifiers and rely on namespace resolution, since the class already sits in Shared.Sydero.Android. The unqualified Mail and Folder references elsewhere in these files suggest that would usually bind. I still prefer explicit Shared.Sydero.* names in these spots. Names like Utility, Folder and Mail are generic, and an explicit target makes a stray using unable to silently redirect a call. It also keeps the edit easy to review against the old qualified form. I need to confirm that Shared.Sydero.Android.Utility, Shared.Sydero.Android.Folder and Shared.Sydero.Mail really expose UpdateHockey with both the (string, string, bool) and (string, Dictionary, bool) overloads, along with DataBasePath_Current_User, DataBasePath_Accounts_User and CurrentUser. Inside namespace Shared.Sydero.Android, a leading "Shared" could in theory bind to something nested. That probably does not exist, but I will check that it compiles.

The edge cases sit in the telemetry payloads. The null check on CurrentUser and the "Null" literal have to stay exactly as they are, so an exception thrown before login does not itself throw. The dbPath has to come from the same resolved email, or the view model would open the wrong user's database. Event names and dictionary keys ("Screen", "User", "Error", "Message") stay unchanged so dashboards still line up.

Besides the Personal fragment edit, other files drop imports or retarget helpers in the same way. One call switches from CynoRa.Helpers.Folder.GetExternal to Shared.Sydero.Android.Folder.GetExternal, and a static import moves to Shared.Sydero.BConstants. A test would mostly be a clean build, since JaldeTra, zentera and GALDELIX no longer need to resolve. After that, a run should open the folder view against the expected per-user database. It should also check that forcing Init to throw still shows the toast and logs "InitError" with a "Null" user when nobody is signed in.